The test seeding helpers can only build simple linear step chains, so the engine's branch and merge routing cannot be exercised in tests at all. The preview of next steps through AND, OR-manual and OR-script branches and the merge that follows them has no coverage. The wanted outcome is a reusable seeded model with a root step that splits into two parallel steps, handled by different users, which join again before the stop step. Branch and merge rules, plus an optional rule expression, should be selectable per test.

Right now the Seed builder knows steps, relations between them, transactors and assignment rules, and the one ready-made model it offers is Linear. Branching routers read two more things: the ActivityConnector row (model, connector id, connector type, predecessor and successor step lists) and the scheme's ActSchemeRuleRoutin row (routing rule type and expression). Nothing in the seed writes either table, so a preview test cannot reach the AND_BRANCH or OR_BRANCH paths. I'll add a Connector method that inserts both rows together, because one without the other is never useful. The routing rule id is fixed at 1, since each connector in these tests has a single rule.

On top of that I'll add a Branches preset. Root 1 (u1) goes through connector 10, type 0, to steps 4 (u2) and 5 (u3). Those join through connector 11, type 1, into step 6 (u1), and step 3 is the StopStep. The plain Rel rows still have to be written alongside the connector rows, so the model is also consistent for code that walks relations. Every step except the StopStep gets a User transactor and BASE_ASSIGN_RULE with TASK_TYPE=approve, the same as Linear. The users are created up front so the transactors resolve. Branch rule, merge rule and branch expression are parameters, so one preset covers AND, manual OR and script OR. Script tests add their own ActSchemeCustomRule rows afterwards.

Building this model shows that the merge router filters ActivityModelStepId with Comparison.Equal against a comma-joined list such as "4,5". With two predecessors that can't match. It needs Comparison.IN, and the comment above it should say so too. The tests should pin down three things. An AND branch opens both 4 and 5, reports type AND_BRANCH and connector id 10. A manual OR lists both with STEP_TYPE "1". A script branch picks by form value. A branch step should also preview step 6 under both merge types.